Across the match view models, property accessors name their backing property through a lambda that takes the view model as a parameter (c => c.InfectedTeam). This is verbose and ties each accessor to a typed self-reference. The goal is for accessors to name the property directly, for example () => InfectedTeam, so every view model reads the same way.

Right now InfectedTeam, SurvivorsTeam and SurvivorsRemaining each call GetValue and SetValue with a parameterised lambda that reaches the property through the view model instance. That form probably depends on the base class knowing the concrete view model type so it can type the parameter. A parameterless expression that just names the property carries the same member name, so the base helpers can still read it from the expression body. I'll keep the setter semantics as they are and only change how the property is referenced. Changing only this file would leave it inconsistent with the others, so I'm switching every view model's accessors the same way. That includes the Rangers OnPropertyChanged call and setters like SequencesCompleted, whose extra dependent-notification argument stays c => c.Recap.

I still need to confirm that the base class provides GetValue, SetValue and OnPropertyChanged overloads that accept a parameterless expression. They must resolve the property name exactly as before, including for a private setter. A test should check that setting each property raises PropertyChanged with its correct name, and that getting it returns the stored value.